Zone keys in display modes are now written in the underscore form that the screens read: "LIB_TACHE", "COD_ENTITE_1", "PARAM_2_INFO_PROCESS_1", "METHODE_CALCUL_12". claAppGestionModeAffichage still expects the pipe-separated form. As a result, getTexte sends these keys down the field-list path, and GetCouleur returns Color.Empty for every one of them. Tasks therefore lose their zone texts and colours in the Gantt. Both methods should accept the underscore keys. Field-list names such as "QTE_PREVUE_TACHE" and "DTE_PREVUE_MARQUEUR_3" must keep working as they do now.

Today getTexte decides what a zone is from the presence of "|". If the key has one, it builds a claZoneDonnee and either runs the calculation method (for TypeDonnee "METHODE_CALCUL") or reads the data through f_Texte_Zone. Otherwise it splits the key on '_'. It reads "PARAM_n_…_INFO_PROCESS_m" and "DREF_…" by hand from TACHE_INFO_PROCESS and CONFIG_INFO_PROCESS, then handles "_MARQUEUR_" keys, then the rest of the field list. GetCouleur returns Color.Empty straight away when the key has no "|".

claZoneDonnee now reads and builds keys as "préfixe_donnée_numéro", with the parameter number right after the prefix and no prefix for METHODE_CALCUL. Because of that, no key contains a pipe any more, and both guards fail. claStrDonnee and the task reader in AppLayer are already being reduced to plain claZoneDonnee parsing. This class has to follow.

I can no longer use a separator to tell a zone key from a field name, because both use '_'. What separates them is the data they name. So I parse every key with claZoneDonnee first. If TypeDonnee is METHODE_CALCUL, I run the method as before. If TypeDonnee is one of the data a zone key reads, I go to f_Texte_Zone. Those data are TACHE, RESSOURCE, GROUPE_RESSOURCE, ENTITE, ELEMENT_TECHNIQUE, INFO_PROCESS, UNITE_OEUVRE, ACTIVITE_TACHE, ACTIVITE and OPERATION, and I keep them in a static list. Anything else falls through to the existing marker and field-list code.

Field names still land where they did. "QTE_PREVUE_TACHE" has no known prefix and gives TypeDonnee "QTE_PREVUE_TACHE". "DTE_PREVUE_MARQUEUR_3" gives "DTE_PREVUE_MARQUEUR" with number 3. Neither is in the list. I considered testing for the field names instead, but the field list is long and open-ended, while the set of zone data is short and closed.

Since INFO_PROCESS is now a zone datum, the hand-written PARAM/DREF info-process branch becomes dead. I drop it and let f_Texte_Zone read "PARAM_2_INFO_PROCESS_1" and "DREF_2_INFO_PROCESS_1". I still need to confirm that f_Texte_Zone reads the parameter of an info process and resolves DREF through the reference data the same way the removed branch did, through get_DONNEE_PARAM and get_TYPE_PARAM. Otherwise those zones will come back empty or raw.

There is a risky edge case. A real field whose name starts with a known prefix and ends on a listed datum would now be parsed as a zone. For example, a column "ID_TACHE" would parse as prefix ID on TACHE. I need to check that f_Texte_Zone gives the same value for such names, or that none is offered in the field list.

In GetCouleur I drop the pipe test. Every key is parsed, and a key whose data carries no colour should still reach Color.Empty through the existing logic after parsing. I need to verify that path rather than assume it.

Tests should pin down several cases:
- getTexte on "LIB_TACHE", "COD_ENTITE_1", "PARAM_2_INFO_PROCESS_1", a DREF info-process key and "METHODE_CALCUL_12" returns the same values the pipe form returned.
- "QTE_PREVUE_TACHE" and "DTE_PREVUE_MARQUEUR_3" still read the task field and the marker date.
- Null, blank and "?" return empty.
- GetCouleur on an underscore key with a colour returns that colour.
- GetCouleur on a field-list name returns Color.Empty.